Several test classes each carry their own private copy of the same seeding helper. It opens the database context, adds a batch of rows and saves them. Two classes also repeat the same inline parsing of the SMS/WeChat outbox file to pull out a login code. The copies can drift apart, and every new test class would have to paste them in again. I want a single shared way to seed rows and to read the last outbox message for a given mobile number. All test classes should use it, and what the tests check should not change.

Today the console test class has a private static `Add(params object[] rows)` that opens `Server.Db()`, calls `AddRange` on the rows and then `SaveChanges`. The constructor uses it to seed roles and the admin account, and most of the individual facts use it to seed accounts, menus, users, organs, organ roles, authorities, apps and labels. The app test class has an identical private `Add`, plus an `Outbox()` helper. The ucenter tests do their own `File.ReadAllText("outbox.txt").Split('\n').Last(...)` and parse the JSON line to get the code. Nothing is wrong with what any single copy does. The problem is the duplication: three classes between them carry their own versions of two small chores.

`Server` is already the static hub for test infrastructure. It exposes `Db()`, `Client()`, `Licence()` and `Signed`, so it is the natural place for both helpers. I'll add a public static `Add` to `Server` with the same body as the private copies, calling `Db()` directly. I'll also add a `Sent(string text)` that returns the last outbox line containing the text, parsed as a `JObject`. I considered a shared base class for the test classes instead. That would force an inheritance relationship onto classes that today only use `Server` statically, and the app tests use static members where the console tests use instance state. A static helper on `Server` fits how the code is already written.

In the console test class, every call to `Add(...)` becomes `Server.Add(...)`, and the private `Add` goes away. The rows and arguments stay exactly the same, so the seeded data is identical and none of the assertions move. The `Id()` and `SignIn` helpers stay where they are. `Id()` is a one-liner over `Models.MyContext.NewId()`, and I leave it local for now, as the app tests do.

There is one behavioural difference to note in `Sent`. The old app-test `Outbox()` returned an empty string when the file did not exist. The ucenter code split on `'\n'` after reading all the text. `Sent` uses `File.ReadAllLines`, which throws if the file is missing and handles `\r\n` line endings more cleanly. In both callers a missing file or no matching line already meant the test failed, because `File.ReadAllText` throws on a missing file and `Last` throws when no line matches. So for the app tests the failure just shows up as a file-not-found instead of a sequence error. That is acceptable and arguably clearer. Matching by `Contains` stays the same, so the last line naming the mobile number is still the one picked.

Beyond the console class, the other files change with it. The app tests drop their `Add` and `Outbox`, and their permission and menu facts switch to `Server.Add`. The randpwd login reads its code through `Server.Sent`, and the ucenter `SignIn` does the same. I should also look for any other test class that still defines its own `Add` or reads `outbox.txt` by hand, so the shared helpers really are the only copies.

No new test is needed, because this is a refactor of test scaffolding. The existing suite is the check. Role and account seeding in the constructor must still let admin sign in. The disabled-account message, the user list, organ deletion guarded by an organ role, permission overrides, role toggling, app toggling and label renaming should all still pass. So should the app and ucenter flows that read codes from the outbox. If any of them breaks, the shared helper does not match the copies it replaces.